In EntryProc, the flag that records whether the named launcher mutex already exists is called buscarMutex ("search mutex"). That name reads like an action, not a result, so the check that follows it is confusing. The flag should be named after what it means, with no change in behaviour.

EntryProc tries Mutex.OpenExisting on "ZEROLAUNCHER_MUTEX_V7" and disposes the handle at once. It sets the local bool to true when the open succeeds and to false when WaitHandleCannotBeOpenedException is thrown. When the flag is false, it goes on to check for a relative Launcher.exe. The flag therefore records whether the mutex was found. But buscarMutex means "search mutex", so "if buscarMutex == false" reads as "if we shouldn't search", which is the wrong way round from what it means. I am renaming it to mutexEncontrado ("mutex found"), which keeps the Spanish used in the code and states the result.

This is only a local rename, done in every place the variable appears: the declaration, both assignments and the condition. No other file can refer to a local. I am leaving the comparison with false, the exception handling and the relative-path check as they are, so that the change stays a pure rename. There is nothing new for a test to cover. The build passing and the branch still depending on whether OpenExisting succeeds is enough.